When the app starts, it shows the base screen and does nothing more. It never tells players that a newer required version exists, never gives the reward promised for updating, and never offers the cross-promo popup at the start of a session. Startup should count sessions, hand out any pending update reward, and show the update prompt when the server requires a newer version. If no update prompt is shown, it should offer cross-promo instead. If the server config arrives later, the version check should run again.

Right now the startup method initialises AdsHelper with the chosen ad company, sets ad priorities, and shows ScreenIds.BaseAppScreen, and that is where it stops. ServerModel exists as a scene object, but nothing here calls its Init, so the server config, including AppVersionRequired, probably never loads at startup. I'll call ServerModel.Instance.Init(adCompany) next to the AdsHelper init. After the base screen is up, I'll increment _GameState.SessionCounter and save. Then I'll init CheckUpdateMediator with GameModel's _CheckUpdateState, which GameModel now restores from local storage, and ask it to grant any reward earned from an update.

The version check goes in a small CheckUpdate helper that returns whether the update window was shown. I need it in two places. I run it once right away, and if it shows nothing, cross-promo gets the session-start slot, so the two popups don't stack. I also hook it to CurrentServerConfigChanged, because the config may arrive after startup. That late path only re-checks the version and doesn't retry cross-promo, which avoids a second popup mid-session. One thing still needs a look: whether CurrentServerConfig is non-null before the first fetch, because otherwise the immediate check would throw. Tests should pin down three things: the counter goes up once per launch, cross-promo is skipped when the update window shows, and a config change re-runs the check.